The expert advisor does not really trade. All of its per-tick work runs only when it is unloaded, so every tick passes with no trading. The daily profit and loss limits never take effect, and a limit set on its own is ignored. Several on/off switches cannot be changed in the settings grid or loaded from saved settings. The lot multipliers cannot be reset or left out when at their default. Reading the description before the advisor is attached fails. Some option names say something other than what the option does. The advisor should trade on each tick and honour these settings.

The most serious fault is the order of the lifecycle overrides. `OnTick` simply returns 0. The whole per-direction routine sits in `OnDeinit`: `WriteTickLog`, the processing, and the `ShowStatus(LogMessages.TradeNotAllowed)` fallback. Its summary even says OnTick returns without trading. So the advisor acts once, at shutdown. I will move that body into `OnTick` and leave `OnDeinit` as a plain `return 0`. I am moving it rather than calling it from both places, because running the trade logic again during deinit would be wrong too.

The day limits fail for two separate reasons. `GetDayProfit` always returns 0. On top of that, the refresh before a new group only runs when `_maxProfitMoneyForDay > 0 && _maxLossMoneyForDay < 0`. With only one limit set, `_dayProfit` is never refreshed. With both set, it is overwritten with zero. I will write `GetDayProfit` to walk the history pool from `OrdersHistoryTotal() - 1` down. It keeps orders that pass `IsOwnMarketOrder` and `IsOwnMagic` and whose `OrderCloseTime()` is at or after `TimeCurrent().Date`, and sums `GetOrderNetProfit()`. The condition becomes `||`, so either limit triggers the refresh. Inside a group the running total still grows with each close. Edge cases: orders closed before midnight must not count, and orders from another magic must not count. I should check that `IsOwnMarketOrder` works on a history selection the same way it does on the live pool.

Next is the settings surface. `OneBuyOneSell`, `InstantCloseEnabled`, `DoubleLotEnabled`, `MartingaleEnabled`, `LimitToss`, `TradingHoursEnabled`, `WeekendProtection`, `DisableLastSL` and `FoulsEnabled` have getters only. The grid shows them read-only and XML loading cannot set them, so each gets a trivial setter. The lot multipliers are handled by `new` methods named `ApplyDefaults` and `SerializeToXml`, which hide base members of the same names. The base ones are being renamed to `GetExecutor` and `GetSymbol`. I would rather use the component-model convention than keep hiding base members. With `ResetLotMultipliers` and `ShouldSerializeLotMultipliers`, the grid and the serializer find them by name, the grid gets a working reset, and the default {1, 2} is left out. The constructor then calls `ResetLotMultipliers`.

The `Description` getter builds `_desc` lazily through `SetAndValidateParameters` and `SetDescription`. Those dereference `Executor`, for example `Executor.DoubleToStr`. A grid that reads the property before attachment fails. I will guard the build with `Executor != null`. `_desc` stays empty until then, and the next read after attachment builds it. That is better than building it early with missing values.

Some enum members do not match their behaviour. `FoulCancelRules.ByMaxProtectedTrades` drives the day-of-year check, and `ByExpire` drives the hours-since check. The `MartingaleConditions` names say "wait move short of" while the code means a gain in pips from the minimum, or a gain in percent toward the target. I will rename them to `OnTomorrow`, `HoursAfter`, `ByIndicators`, `GainPipFromMin` and `GainPercToTarget`. The enum declarations and every other use elsewhere must change in step. Saved settings that store the old member names probably need a look too. The order comment also takes its group marker from `StringTable.GetString237()`. I will use the plain constant `LogMessages.GroupTag` instead. It is three characters long, which is what `GetGroupNumber` relies on when it reads three characters after the tag.

Tests should pin these things down. A tick on an attached runtime must be able to open a group, and deinit must not trade. A single profit limit must stop a new group once today's closed own orders reach it, while orders closed the previous day or carrying a foreign magic must not count. Generated order comments must contain the group tag and round-trip through `GetGroupNumber`. The new setters must stick. `ShouldSerializeLotMultipliers` must be false for {1, 2} and true otherwise. Reading `Description` before `Attach` must not throw.